The support panel for closing sessions no longer builds against the current data library and shared controls. Its template call, the open-session filter in the session picker, and the guard against closing the current session all use names that have since been renamed or moved. The panel needs to compile again and keep its behaviour: only open sessions are offered, and the current session cannot be closed.

Right now Activate and Reload call TemplateBeginReloadEnd with a parameter named reload. The picker's UserSessionsUC filters on Sessions.SessionStatus.IsOpen. The guard compares the chosen session id with EntityHelper.GetId(Provider.DbVars.session). Elsewhere the same refactor has moved on. The session status and type enums now use names like Sessions.SessionStatus.Active and SessionType.Normal. Settings-related types are reached through ePOS.GUI.Controls.Settings. So I'm renaming the call argument to forceReload, switching the filter to SessionStatus.Active, and adding the Controls.Settings using.

For the DbVars reference I'm writing the full StandardDataDb.Provider.DbVars path rather than adding another using. With the new namespace imported, a bare Provider prefix probably no longer resolves, and the full path is the smallest fix that can't be ambiguous. Nothing here is meant to change behaviour. Activate should still not force a reload and Reload should still force one. A cancelled picker, or one that returns something other than a Sessions entity, still returns early. Choosing the current session still shows "Cannot close current session". I still need to check that Active means the same as IsOpen did. A test should pin down that only active sessions are listed and that the current session is refused.